When an enemy cannot be created, for example because the current spawn UID has no matching enemy data, the spawn routines in BattleManager still put an empty entry into the enemy list. Later, clearing the battle walks that list and destroys each enemy's game object with no check, so the null entry makes cleanup fail. Cleanup should work even after a failed spawn, and the enemy list should only ever hold real enemies.

Three spawn routines in BattleManager do the same thing. They look up EnemyData through GameConfigMgr.FindEnemyDataByUid using SpawnManager's current enemy UID, call GenerateNewEnemy, and add the result straight into playerEnemyCtls. If GenerateNewEnemy returns null, and it probably does when the data lookup fails, the list gets a null entry. The cleanup loop then calls GameObject.DestroyImmediate on enemy.gameObject for every live entry with no null check, as its own comment says, and the null entry breaks it there. I'll guard each of the three Add calls so only non-null controllers go in. That keeps the loop's assumption true at its source, and every other reader of the list benefits too. Adding a null check inside the cleanup loop instead would cover only that one place and still leave nulls behind for everything else.

I'll reword the loop comment so it states the guarantee that the spawners give. I still need to check whether any other code adds to playerEnemyCtls, or reads GenerateNewEnemy's result elsewhere, without the same guard. A test should use a spawn UID with no enemy data, run each spawn path, and check two things: playerEnemyCtls has no null entry, and the battle cleanup finishes and empties the list.